The instrument-format reader that parses STA, BS and SC records is hard to follow. The array of comma-separated fields has an unclear name, a stray temporary holds the backsight point code for one statement only, and the empty-field checks carry a null fallback that can never apply. I want this parser, and the Sunway gt7 reader next to it, made easier to read and review. What each file yields must not change: the same setups, measurements and known points. The point is that later fixes to these formats can be made with confidence.

The parser reads the whole file and normalises line endings before splitting. It walks the lines until it reaches the first blank one. Each line is split on commas into an array called `fine`, any newline is stripped from the first element, and the trimmed first element picks a branch. STA starts a new setup, named from `setupcounter`, with station code from column 1 and instrument height from column 8, and it adds a known point whose X comes from column 6, Y from column 5 and Z from column 7. BS builds one measurement. SC builds a measurement only when column 2 is non-empty, and it adds a known point only when column 6 is non-empty.

There is no functional bug here. The problem is that the code reads badly. `fine` tells the reader nothing, and I will rename it to `fields` everywhere. `hfg` is declared at method scope, yet its only use is to be set from column 1 in the BS branch and read once on the next line as the measurement code. Assigning `fields[1].Trim()` straight to `msr.Code`, the same as SC already does, removes the variable. If anything else in the method still read `hfg`, dropping the declaration would fail to compile, so the compiler confirms it is unused. The checks written as `(x.Trim() ?? "") != ""` are noise, because `String.Trim()` never returns null. Plain `fields[2].Trim() != ""` and `fields[6].Trim() != ""` behave the same.

I am holding back from a deeper rework, although the code invites one. The BS and SC branches build a measurement with identical column mapping, and a shared helper would look tidy. Each value also goes through `Conversions.ToDouble` and then `Conversions.ToString` before reaching `getRad` or `getLength`. That round trip depends on culture and number formatting, so removing it could change results quietly. Both belong in a separate change that comes with its own tests. This change stays a rename and a removal of dead code, so every column index and conversion is kept exactly as it is.

The edge cases stay as they are, and I want to keep it that way. A line with fewer commas than expected will still throw an index error inside the existing try block. The loop still stops at the first blank line, not at the end of the file. `i` still tracks the one-based line number for error reporting. An SC record with an empty column 2 still skips the measurement but can still add a known point, and one with an empty column 6 still adds the measurement without a point.

The gt7 reader gets the same treatment. `j` becomes `setupCount`, `k` becomes `lineNumber`, and `u` becomes `pointCode`. The redundant `strList` copy goes, and the filter-list property creates its list directly instead of assigning a default first. Nothing there should change what is parsed either.

A regression test should parse a small file containing an STA, a BS, an SC with all columns, an SC with an empty column 2, and an SC with an empty column 6, followed by a blank line and one more record. It should check the setup name and station code, the instrument height, each measurement's code, and the known point coordinates with the X and Y columns swapped as described. It should also confirm that the record after the blank line is ignored. The same assertions should pass before and after the change.